In the C1 rich text box, layout bookkeeping starts out claiming the whole height is already valid. The same stale state also survives when a new document is assigned. Content that has not been laid out yet can therefore be treated as up to date. Layout should start fresh as "nothing valid yet", both initially and after each document swap.

The view tracks how much has been laid out with two fields: _maxValidPosition and _maxValidHeight. When the document setter assigns a new document, it resets _maxValidPosition to null, clears _deferredInvalidateLayout and _views, and rebuilds the view. It never touches _maxValidHeight, and that field starts at double.PositiveInfinity. So the height claims that everything is valid even though the position says nothing is. After one document has pushed the height to some finite value, that value also carries over into the next document. Any check against the height can then wrongly skip layout, or cut it short.

I'll make the field start at double.NegativeInfinity, meaning no height is valid yet. The setter will reset it to that same value next to the _maxValidPosition reset, so both fields stay consistent. I chose NegativeInfinity and not 0 because a zero-height region could compare as valid. I still need to check the code that reads _maxValidHeight, probably with comparisons or Math.Max, to confirm it handles the new starting value. A test should set a document, scroll or lay it out, replace the document, and assert that the new content is fully measured.